Many grade-entry and conduct forms each build their own grey strike-through Times New Roman 10 font. They use it to mark pupils who are exempt, dropped out or transferred. The copies are declared and disposed in different ways, some static and some per instance. We want one shared strike-through font used the same way across all these grids, so the look stays consistent and each form stops owning its own font object.

Right now this primary-school form holds a private instance field, strikeoutFont, a new Times New Roman 10 Strikeout font. The grid row-style handler assigns it to e.Appearance.Font for pupils who match the exemption check, and Dispose frees it when disposing is true. The other grid forms repeat the same idea with small differences. Some make it static readonly, some give explicit GraphicsUnit.Point and charset arguments, and some dispose it while others never do. Every form class pays for its own GDI font, and the look is defined in many places.

I'll point every handler at a single shared DEFINE.FONT_STRIKEOUT in the Globals namespace. Then each form's field and its dispose branch can go. The shared font lives for the whole application, so no form may dispose it. If one did, every other grid would end up holding a dead font. The definition of DEFINE.FONT_STRIKEOUT still needs a look to confirm it keeps the same family, size and style. A test or a quick manual check should show that exempt rows still render grey and struck through after one form closes and another opens.